Three gameplay flows are untested, and two of them misbehave. Restarting a level tears down its environment scene along with everything else made for the level, so the replay does not begin again on the same scene. Pre-game boosters that are queued but not owned still get placed on the board. I want the restart to keep the level's scene, and only boosters the player actually holds to be placed and spent. I also want tests that pin down these flows and the win at the end of a level pack: theme dialog shown, then Next goes on to the following level.

Today `RestartLevel` calls `EndLevel()` with no arguments. That terminates the current level and destroys every object in `mRemoveableObjects`, then clears the list. The environment scene, such as "GrassEnvironment", is tracked there too. `RestartLevelInitSequence` is handed `old.SceneName`, yet the scene object it should run on has already been destroyed. A restart therefore either reloads the scene or ends up with a different object. It should keep the one that is already up.

I will give `EndLevel` an optional `keepScene` name. A null value keeps today's behaviour for every other caller. When the name is set, objects with that name are neither destroyed nor dropped from the list, and all other entries are destroyed and removed as before. Keeping the kept scene in `mRemoveableObjects` matters: a later plain `EndLevel()` still has to clean it up. Another option was to make the restart sequence recognise and reuse a scene that already exists. Passing the name down is smaller and leaves the sequence alone. Matching on `go.name` against `SceneName` assumes the scene root carries that name. That probably holds, but I should check it where scenes are instantiated.

In `PregameAction`, each power-up from `TakePregamePowerups` is mapped to a boost and placed, and only then is the inventory spent. Nothing checks that the player owns the item, so a queued PGPurge with no stock still puts a ColorPurge on the board. I will resolve the `RCRID` once and require `Inventory.Instance.Contains(item)` before `PlaceBoost`. Spending stays after a successful placement, so a failed placement costs nothing. Checking ownership earlier, at the moment the booster is queued, would not cover a queue that was built earlier or by tests. Checking at placement time covers both.

Two smaller fixes come with this. First, `Level` setup calls `Data.InitializeLists()` whenever any of the four lists is null and then restores the lists that existed. `InitializeLists` probably resets more than those four lists, which I still need to confirm. Filling each null list on its own is simpler and cannot clobber data that was already set. Second, `LevelGoals.Tick` returns early once `SecondsLeft <= 0`. The intent is that the clock's end is the end of the moves once the board is still, so I am dropping that early return. The inner `while` still stops counting at zero. Whatever runs after the loop then keeps getting a chance each tick to act, and I need to check that it does not fire repeatedly.

The tests need to pin these down. For the end of a pack: win level 3 with its objectives cleared and its squares made normal. Expect the quote "FORTUNE FAVORS THE BOLD", the fireworks, the SliceCompleteDialog titled "HAPPINESS", and the fireworks gone afterwards. Pressing Next should then reach level 4 in area 1, with the dialog closed and level 3 saved as beaten. For the restart: play a board, make a swipe, and restart. The result should be a new `Level` with the same ID, full moves, zero score, and the obstacle back at tile 11. It should also be the same "GrassEnvironment" object, with the HUD still up.

For boosters: grant one PGBomb and queue PGBomb and PGPurge. The board should then hold exactly one Bomb and no ColorPurge. The bomb stock should drop to zero and `IsPregamePowerupPrepped` should be false.